When pairing XLIFF source and target files, the tool does not extract the right pieces from each translation unit. Segment ids come out as source text, translations come out as target attributes, and units whose `<source>` has no `xml:lang` attribute are probably not matched at all. As a result, source and target segments cannot be aligned by id. Each unit should yield its real id, source text and target text. A run with fewer target files than source files should not crash.

The current `datepattern` only matches when `<source` is followed directly by `xml:lang=`, and it also requires a closing `</trans-unit>`. Its groups are 1 for the language, 2 for the source text, 3 for the target tag's attributes and 4 for the target text. Both loops index those groups wrongly. The target pass takes `Groups[2]` as `transid` and `Groups[3]` as the translation. The source pass takes `Groups[2]` as the id and `Groups[3]` as the source value. The unit's `id` is never captured, so keying segments by id cannot work. `mn1` is probably run over the inner text that `transunitpattern` captures, which already excludes `</trans-unit>`. That would mean the old pattern rarely matches at all; I still need to confirm what string it receives.

I am rewriting the pattern rather than just renumbering the groups. It anchors at the start of the unit's tag attributes and captures `id="..."` as group 1, the source content as group 2 and the target content as group 3, with any attributes on `<source>` or `<target>` skipped. Without Multiline, `^` means start of string, so the id must come from the unit's own start tag, not from a nested element. The `\s` before `id` keeps attributes such as `mid` from matching. Ids in single quotes and units without a `<target>` are still not matched, so those units are skipped.

The outer loop indexes `tgtfiles[i]`, so I am also bounding it by `tgtfiles.Length` to avoid an out-of-range error.

A test should check:
- a unit with `xml:lang` on `<source>` and one without it,
- that the returned ids equal the `id` attribute values,
- that the source and target texts come out after tag stripping,
- unequal file counts.